The information element classes and their descriptors, such as TvpSmStatusReportState and TvpSmStatusReportStateDescriptor, are each closed within a single source file. They need to be extendable from additional source files, so that further members can be added to each element without editing the hand-written file. After that, the RadioTechnology attribute arguments must still resolve to the same technology values as they do today.

Today each element and its descriptor are declared as plain sealed classes, like TvpSmStatusReportState and TvpSmStatusReportStateDescriptor. Attributes such as [RadioTechnology(RadioTechnology.Wcdma)] use the bare name RadioTechnology for the attribute's enum argument. For another file to add members to these types, they must be declared sealed partial. The same edit has to go across the whole family of element files, the Evdo states included. Partial only lets another file add to the class; in these hand-written files the RadioTechnology arguments change as well.

The bare enum reference is fragile. Inside NORRIRA.InformationElement the simple name RadioTechnology can bind to something else, probably a member or type that a partial part brings into scope, and not to the enum. So I will spell out each argument in full as NORRIRA.IdentityRepository.RadioTechnology.Wcdma, Gsm, Evdo, Cdma1x, Cdma2000 and so on. I will not add a using alias, since an alias could still collide and full names are clear in each file.

A test should check that every descriptor still reports the same radio technologies through reflection, including those that carry two. TvpSmStatusReportStateDescriptor, for example, carries Wcdma and Gsm. It should also check that the singleton Instance still works.